In the back-office menu form, every word-wrap lambda passed as a Predicate<string> repeats the parameter type explicitly, as in (string s) => .... The type is already fixed by the Predicate<string> declaration, so the annotation is noise and sits unevenly with the style used elsewhere. This is a tidy-up of the code style for the wrap predicates that decide whether button text fits bMenu1's width. Wrapping behaviour, measurements and displayed text must stay exactly as they are.

The form builds a local predicate named shortEnough in several places: the general display path, the category item list loop, the selected-item path and the path that parses tbText as a decimal. Each one measures a candidate string with TextRenderer.MeasureText using bMenu1.Font and checks whether the width is below wrapWidth, which comes from int.TryParse on bMenu1.Width. The result goes to the WordWrap extension with true as the second argument. Each lambda spells out (string s), which adds nothing, because the target type Predicate<string> already gives s its type.

The fix is to write the parameter as a bare s in all four places. I am leaving the explicit Predicate<string> declaration alone. It has to stay, because it is what lets the compiler infer the lambda's parameter type. Changing it to var would not compile on older language versions and would also be a larger change than intended. I am not moving the repeated predicate into a shared helper either, even though the duplication suggests one. That would touch the surrounding flow, including the odd int.TryParse of Width.ToString() and the fact that some branches wrap strTemp while others wrap strDisplay. All of that is beyond a style change.

Nothing else in this form depends on the lambda's syntax. Other files in the project probably have the same pattern and may get the same treatment, but that still needs a look. A test only needs to confirm that the project compiles and that the wrapped button captions for a long item name and for a formatted price match their current values. The closure over wrapWidth and bMenu1 is unchanged, so behaviour should be identical.